The GUISkin blocks declare a local flag called VisualBlocksPointerTest, which says nothing about what it does: it holds the value the cast-result check is compared against. Readers must trace the code to understand it. Give it a clear name across all these blocks, with no change in behaviour.

In each block's In() method, the input is cast with "as GUISkin", and IsNull is then compared against VisualBlocksPointerTest, which is always true. When the cast gives a GUISkin, the success branch runs. Otherwise the error branch sets errorMessage to "GUISkin is NULL" and fires "Error". The flag only holds the expected outcome of the check, so I'm renaming it to expected. I could fold the constant into a plain boolean test, but that changes the shape of the condition in many blocks. A pure rename keeps every branch as it is and is easy to review.

The rename must be the same in every GUISkin block, and the files not in front of me probably need the same treatment, so I'll search for any remaining VisualBlocksPointerTest. This is only a local rename, so the compiler will catch anything I miss. Tests should confirm that behaviour is unchanged. A GUISkin input should take the success branch. A null or non-GUISkin input should produce "GUISkin is NULL" and fire the Error trigger.